The DocumentLine add and update methods on the shared hub interface take a parameter named `document`, even though it holds a DocumentLine. That misleads anyone reading the contract or its client proxy. The parameter name should say what is actually passed.

In the Shared.Interfaces contract, `DocumentLine_AddAsync` and `DocumentLine_UpdateAsync` accept a `Shared.Data.Entities.DocumentLine` but call it `document`. The name looks like a copy from the Document methods. Next to real Document operations, a caller could take it for a whole document. The fix is to rename the parameter to `documentLine` in both signatures. The types, return values and method names stay as they are.

The client proxy implements the same methods and forwards the argument to `connection.InvokeAsync` under the unchanged hub method names. I rename it there too so the implementation matches the interface. Since the value is passed by position and the method names don't change, this is probably not a wire-level change. I still need to check the server-side hub implementation and any callers that use named arguments. Beyond a successful build, there is little for a test to pin down.